Several helpers in the database utility class throw unexpectedly instead of returning a clean answer. Existence checks crash with a null reference when the underlying query fails. The update routine can throw from its own error and cleanup paths. String-value lookups against a DataTable break when the value contains a single quote. The boolean column reader throws when the row is missing. Callers expect these to return a plain true, false or failure value. Please make these paths degrade to "not found" or false, or to the existing failure signal, rather than throwing.

Right now, every existence helper calls ExecuteSimpleQuery and then reads Rows.Count straight off the result. ExecuteSimpleQuery returns null on error, and the comments on two of these helpers already say that reading Rows then throws. That covers the column check near the information_schema query, the id check, the like-based value check, the generic column check, and the table check on information_schema.tables. In all five, a failed query becomes a NullReferenceException where the caller expects a bool.

The fix is to treat a null table the same as an empty one and return false. I could throw a clearer exception, or change the signatures to tell "error" apart from "absent". But these methods already return only bool, and callers probably branch on that without a try/catch, so false is the least disruptive choice. I'll reword the comments to say that an error is reported as not existing, since that is now the contract. It does hide real query failures as "absent", and I accept that.

The update routine has the same kind of problem in its catch and finally blocks. The catch calls l_transaction.Rollback() unconditionally. If the exception comes before the transaction is assigned, that call throws a fresh NullReferenceException, and the documented int.MinValue result is never returned. The finally block disposes l_data.UpdateCommand without a check, so a failure before the command is set throws from cleanup and hides the original problem. Null guards on both keep the int.MinValue contract. I leave l_data.Dispose() as it is; l_data probably is created early, but that still needs a look.

CheckStringValueExists wraps the value in single quotes without escaping. A value like O'Brien produces a broken filter expression, and DataTable.Select throws. EscapeSqlLiteral is already used in this class and, going by the new comment, doubles embedded quotes. DataTable filter syntax also escapes a quote by doubling it, so reusing that helper is enough. I'll confirm it does nothing beyond doubling quotes that would upset the filter parser. The field name stays unescaped, which is outside this task.

For the boolean reader, GetColumnStringValue returns "" for a missing row or DBNull, and Convert.ToBoolean("") throws a FormatException. I'll return false when the string is empty. A non-empty value that isn't "True" or "False" in some casing will still throw, and that is deliberate: it points to bad data, not an absent value.

Tests should cover each existence helper returning false when the query fails, not only when no row matches, and true when a row exists. For the update routine, an exception thrown before the transaction and command are set up must still yield int.MinValue. CheckStringValueExists must find a row whose value contains an apostrophe, and return false for a missing one, without throwing. The boolean reader must return false for a missing row and for a DBNull cell, and still parse "true" and "FALSE".